The enum member names for dosage units and gender are inconsistent across the data layer. Some are all-caps, some are run-together lowercase, and some, like the liters-per-animal unit, don't match their display string key. The names should follow one consistent PascalCase convention that matches the display resources, so each mapping is easy to read and keep correct.

The medicament dosage-unit dictionary already uses PascalCase members such as MgkgLiveWeight, MlAnimal and GramAnimal. The liters-per-animal entry is the odd one out. It refers to DosageUnit.LitersAnimal, while its display string is DosageUnitPropertyDisplay_LitterAnimal. The vaccine mapping spells the same member Litteranimal. The enum is being normalized so that each member name mirrors its resource key suffix. That means this unit becomes LitterAnimal, and this reference has to follow or the file won't build. I could keep "Liters" for the spelling, but that would leave the enum out of step with the resource key. Fixing the spelling properly would mean renaming resources too, which is a separate change.

Edge cases: only the member name should change, not its integer value. Entries are keyed by (int) casts and stored values probably depend on them, so the enum's values still need a check. The Gender renames (AS_HATCHED to AsHatched and so on) and the vaccine mapping move with this, and any other references need a look. A test should confirm that every DosageUnit value maps to its expected display string in both dictionaries, including the liters-per-animal unit.